Tests sometimes hang or crash because the forms of the program under test leave background work running on the thread pool after a test ends. That work then acts in the next test's folder, or during Mono's shutdown after the last test. Each test should end only after such leftover work has finished.

Right now the test base's Dispose only stops the vendor server and returns. A thread-pool worker started by one of the program's forms can still be running at that point. It then touches the next test's folder, or it runs while Mono is shutting down after the last test, and the run hangs or crashes. These workers may also marshal calls back into forms that are hidden but not yet disposed. So simply blocking the thread would probably deadlock them. I have to pump messages while I wait.

The program's own code gives me no handle on each worker, so I count busy threads instead: GetMaxThreads minus GetAvailableThreads. I wait until that count falls to one if the caller is itself a pool thread, otherwise to zero. Each loop calls Application.DoEvents and sleeps 50 ms. I bound the wait by the existing timeout and throw TimeoutException when it runs out, so a stuck worker fails the test instead of hanging it. Dispose calls this after StopVendorServer. A test should check that a test whose form queues pool work does not finish until that work has ended.